When several curves are drawn on the same graph, the first point of each curve is joined to the last point of the curve drawn before it, leaving stray connecting lines. In dot mode, markers are also drawn more than once. Drawing pens are never released either. Each curve should start cleanly, markers should be drawn once, and repeated redraws should not leak drawing resources.

Three drawing routines loop over series with j and, for each series, set up my_pen and walk the samples with k. They remember the previous point in prexvalue/preyvalue (or preXvalue/preYvalue) so they can draw a segment to the current point. These values are never reset between series, so the first sample of a new series connects back to wherever the last one ended. The fix is to reset both values to 10000 right after k is reset, in all three routines. That value is probably the "no previous point" marker the segment code already checks for; I still need to confirm the check exists in each routine. Clearing the values per series is simpler than special-casing k == 0 inside the loop, and it keeps the existing skip logic doing the work.

Each series also creates my_pen without disposing it. I dispose it once its k loop ends, still inside the per-series block, so a pen for the next series is never used after disposal. In the show_dot branch, the marker for a point between 0 and 1 is drawn on every pass of i. Limiting it to i == 0 draws it once while the line passes continue. A test should render two or more series and confirm no segment joins the end of one to the start of the next. It should also check that dot mode gives a single marker per qualifying sample.